Award previews only work for one kind of award today. The helper that turns an award into cells takes a typed general-award config, and it shows only gold and bound yuanbao, mapped to hard-coded item ids, plus the award's items. Other panels hold awards as loose data, sometimes as a list of awards, and may give experience, other currencies or points. Any award, or list of awards, should produce one cell per money it gives and one per item. This matters because no reward screen should leave out rewards or need its own conversion code.

Right now GetAwardItems takes a cfg_general_awd. It pushes {tpid 453, cnt gld} when gld is positive and {tpid 1610, cnt bndyb} when bndyb is positive. Then it pushes {tpid, cnt} for each entry of awd.itm.data. Two things are wrong with that. It only handles the config type, and it silently drops every other money field an award can carry, such as exp, gold, yb, skexp, meript and nobpt. It also fixes the money-to-item mapping in this one place by magic tpids.

I'll make it take a Variant. It will recurse when given an array, so a list of awards flattens into one cell list, and a null entry is skipped. For the money side I'll keep a fixed key list: exp, gold, gld, yb, bndyb, openSpace, skexp, meript, nobpt. Each key present with a positive _int becomes a single-pair {key: amount} group, not a fake tpid. That pushes the choice of which money icon to show onto GuiBagItem.ShowAwdInfo, which probably already knows how to render money keys. I need to confirm it handles all nine. Item entries come from "itm" when it is an array. Some sources name the template "tpid" and others "id", so I read tpid if present and fall back to id. I call setToArr on the result so an award with nothing still yields an empty array, not an untyped Variant.

Every existing caller that passes a cfg_general_awd has to change. Each must pass a Variant, or I convert the config at the call site. Each also has to feed the resulting cells through ShowAwdInfo rather than treating every entry as {tpid, cnt}.

Tests should pin down:
- a single award with several moneys and items gives cells in key order, then items;
- a nested list of awards is flattened;
- zero or negative money is skipped;
- id versus tpid both work;
- a null or empty award gives an empty array.